When the USB4 board is unplugged or a driver read fails, the background poller still raises change events. Encoder counts, A/D values, FIFO status and FIFO-enabled state are then reported from stale or zeroed buffers as if they were real readings. Subscribers cannot tell these apart from genuine changes. A ForceUpdate that arrives while a polling pass is running can also be lost. I want failed reads to leave the cached values alone and raise no events, with errors recorded where callers can find them. Shutdown and other register access should not overlap the poller's driver calls.

Each pass of the polling loop runs six readers: ReadEncoderCounts, ReadAnalog, ReadInput and the others, ending with ReadFIFOBufferEnabledFlag. It then clears mForceUpdate and sleeps. ReadEncoderCounts ignores the return value of CaptureTimeAndCounts or ReadUnlatchedTimeAndCounts. It compares whatever is in the local buffer against mCounts and returns true once the block completes. Its catch block swallows exceptions silently. The A/D reader and the FIFO status reader compare new readings against their caches even when the read failed. ReadFIFOBufferEnabledFlag uses the boolean from IsFIFOEnabled, which is false on a failed register read, so an unplugged board looks like "FIFO disabled". With the board gone, every one of these can fire an event carrying data the driver never delivered.

The fix is to gate each comparison on the read having succeeded. In ReadEncoderCounts I keep the return value of whichever read path runs, and on failure I return false before the cache is touched. The docs will say false means the read failed or threw. The catch block will now write a message into mLastErrorString. In the analog and FIFO status readers, the existing result variable already holds the outcome of the read, so I add it to the front of each change condition. IsFIFOEnabled gives no separate failure signal, so I check m_sLastResult against SUCCESS instead. That avoids changing its public signature, which other callers may depend on. The input and output readers are not touched here, and they probably need a look to confirm they already skip events on a failed read.

The mForceUpdate race comes from clearing the flag unconditionally at the end of the pass. Suppose ForceUpdate is called after some readers have already checked the flag. The clear then wipes it, and the request is partly served or lost. I will take a snapshot of the flag at the start of the pass and clear it only if it was set then. A request that arrives mid-pass, when none was pending at the start, survives into the next pass, where every reader sees it. Making the flag a counter or swapping it atomically would also work, but the snapshot fits the existing bool and keeps the comment's promise that each subscribed event fires once per forced pass.

Locking is the other gap. Shutdown calls Stop, and the comment says Stop waits at most one second for the poller. If the poller is still running after that, USB4_Shutdown could release the device in the middle of one of its driver calls. Wrapping USB4_Shutdown in lock(mThisLock) serialises it with the other driver calls taken under that lock. The input trigger register read in the digital-input triggering getter does its USB4_ReadRegister outside the lock. I will take the lock there as well.

ReadFIFOBuffer records the exception message on failure. Its return value then reflects whatever m_sLastResult held before the call, which could be SUCCESS. I will set m_sLastResult to FATAL_ERROR in its catch, so LastError reads FATAL_ERROR and the call returns false. The summary comment will be updated to match.

The test should first trigger ForceUpdate and wait for the count, input, output and enabled events. Then it clears the seen list, puts the simulated bus into an unplugged state where reads fail, sleeps briefly and asserts that no event was seen. That checks the gating in every reader at once. The existing assertions afterwards, which stop the poller and feed new values, should keep passing unchanged.